The continue popup always says the player ran out of time, even after dying some other way, such as being crushed by a boulder, killed by an enemy or caught in a blast. The title should match the cause, and only a timeout should get the out-of-time title.

SetCauseOfDeath takes a died flag but never reads it; the title is always set from STR_CONTINUE_OUT_OF_TIME. The doc comment even says so. The cost, the message and the premium inventory count do not depend on the cause, so they stay as they are. The only thing to change is choosing the title key from the flag: STR_CONTINUE when died is true, the out-of-time string otherwise. I'll rewrite the doc comment to say that died means a death with time left. The message still uses STR_CONTINUE_WITH_MORE_TIME, which reads fine in both cases because a continue adds time either way.

I still need to check that callers pass true for deaths with time left and false for a timeout, and that STR_CONTINUE exists in the localization tables. A test should crush the player under a boulder with time on the clock and assert that the Continue/Title label reads "Continue". It should also check the cost and inventory labels. A timeout case should still get the out-of-time title.